The manifest order form's person import code is hard to read. The callback passed to PersonController.RenderPersonCard casts its argument to SkydivingPerson just to get PersonID, and the out variables for dates have cryptic names such as dot, dotd and dts. The expiration local is called expired, which reads like a flag but holds a date. This code should read plainly, like the other manifest, license and checkout forms that are getting the same cleanup. The behaviour of the import, including the search, the person creation and the commands issued, must not change.

The form has two jobs. It shows a search box and a fragment of up to ten person cards from PersonProjection that match SearchQuery. Clicking a card creates a CheckoutController for that person. It also builds a BatchCommand that creates a person from the JrCustomer record, with phones, last jump date, a tandem license, a flag and an emergency contact. The card callback receives an entry and casts it with ((SkydivingPerson)e).PersonID. The same cleanup in the checkout controller and the tandem list drops these casts: it reads PersonID and NickLastNameOrganization directly off the projection entries. So the entry type probably exposes PersonID now, and the cast adds only noise. If that is right, I can read e.PersonID directly. I still need to confirm that the parameter type of the RenderPersonCard callback has PersonID, because the build depends on it.

The rest is naming. HasValue(JrCustomer.Birthdate, out var dot) feeds DateOnly.FromDateTime(dot.Date). Calling it birthdate says what it is. The USPA block declares expired = default(DateOnly). If HasValue finds USPAExpiration, it assigns the date from dotd. It then passes expired == default and expired into the license constructor. A reader sees "expired == default" and thinks of a boolean. I'll rename the local to expiration and the out variable to uspaExpiration. In the batch, dts becomes lastJumpDate.

I'm choosing plain renames over restructuring. One option is to fold the expiration logic into a single conditional expression. Another is to pull the date conversion into a helper, since DateOnly.FromDateTime(x.Date) repeats three times. Both would change the shape of the code more than this cleanup needs, and both carry risk in a form with no real test coverage. The sibling files take the same approach: rename locals (projection to licenses, shouldExpireInThisYear to endOfYear) and remove redundant casts. Keeping to that keeps the review simple.

Edge cases to preserve. If USPAExpiration has no value, expiration stays default, and the fifth constructor argument stays true. The null! placeholders for missing phones, flag and emergency contact must remain in place. Take(10) must still apply after the Select. None of the renamed names may clash with other locals in the method. I'll check that birthdate, expiration, uspaExpiration and lastJumpDate are not already in use, including in the lines between the hunks that I'm not touching.

Other places matter only if the cast removal depends on a type change elsewhere. If the projection entry type changed, other callers that cast PersonProjection entries to SkydivingPerson may now be redundant or broken. Those callers exclude the ones in the checkout and tandem-list controllers, which already drop the cast. I'll search for those casts across the project.

For tests, behaviour is what to pin down. Importing a customer with a birthdate, a USPA number with and without an expiration, and a last jump date should produce the same BatchCommand contents as before. That means the same PersonInfo birthdate, the same GiveLicense info (the flag true only when there is no expiration), and the same SetPersonLastJumpDate. Selecting a person card should still open checkout for that card's PersonID.